The skill-cast test stops once the player enters the skill state. It never checks that the monster's HP changes when the server sends its step sync. That HP path is what players see, so it should be covered. The test should first confirm the monster starts at its table base HP. It should then feed in a server step-sync notify that carries a new HP for that monster and check that the monster's HP attribute takes the value. The test name should say it covers this too.

Today SkillCastWithoutTheTargetItNeedsIsRefusedAndWithItEntersTheSkillState builds a player and a monster (id 1003, level 7) and attaches skill info. It fires an MEvent_Skill with no target and checks that the cast is refused. With the target it checks that CurrentState becomes kStateSkill, and then it stops skills and resets the machine. Nothing checks what happens to the target afterwards. I want the test to follow the cast to the server's answer. I plan to build a TALNEVEX.StepSyncInfo for monster.UID with a position and an AttrInfo for AttrBasicHp set to 60. I serialize it into the Data.StateFlows of a PtcG2C_SyncStepNotify and call Process(), the same entry point the network layer uses. Going through the protocol object rather than setting the attribute directly is the point: it exercises the decode-and-apply path.

Before the sync I assert the monster's HP is 100, the EntityTable BaseHP. That proves the 60 afterwards comes from the sync and not from something that already held that value. The position uses shifted fixed-point values (100u << 16, 200u << 16). I include a position probably because the step-sync handling expects one, though I still need to confirm whether an empty position would be tolerated.

Processing the sync may move or refresh the entity and touch its prefab. So in the shared setup I write stub Resources for the Swordman role and Poring monster prefabs through _game.Write. These writes go before the IsInited early return, so every test gets them, not only the first one. The test name grows to say the server result reaches the target's HP. The existing cleanup with StopAllSkill and ForceToDefault stays at the end.